The folder grid's context-menu tests do not do what a user does. They build the menu through internal methods and fire its item handlers directly, so a broken right-click path would still pass. Other behaviours have no coverage at all. Dropping a tree node onto the middle of another node is untested. So is an unfinished cell edit leaking into another folder when the user switches folders. So is the grid staying bound to the old items after a reload from the server. I want tests that go through the real right-click and catch these regressions.

Today the RowMenu helper does three things. It works out a point inside a cell with GetCellDisplayRectangle, feeds that point to gridView1.CalcHitInfo, and then reflects into the folders controller's CreateMenu with the hit info, the row and the selected count. It casts the result to a DevExpress GridViewMenu. The callers then invoke OnMenuItemClick or Click on an item picked by Caption. None of that touches the grid's own mouse handling. If right-click stopped opening the menu, or opened one built from the wrong row, these tests would not notice. The menu the grid shows is probably a plain ContextMenuStrip now, so the helper's cast and the Caption lookup no longer fit either.

I will replace it with RowMenuClick, which takes the caption and does the whole gesture. It sends OnMouseDown with MouseButtons.Right at the same point five pixels into the cell. It finds the strip that opened, clicks the item whose Text matches, and closes the strip. Finding the open strip has no public API. On Mono, ToolStripManager keeps a static list of weak references in a private "toolstrips" field. A helper in the shared test utilities, OpenMenu, reads that field and takes the last visible ContextMenuStrip. That ties the helper to Mono's internals. I could keep a reference to the menu in the controller and read it by name, but that is the same shortcut I want to get rid of. Closing the strip after each click matters because OpenMenu picks the last visible one. A strip left open could be found by the next call, especially as the test calls the helper several times in a row.

Selection needs care. Before "Удалить выделенные строки" the test selects rows 0 and 2. A real right-click goes through the grid's mouse-down and could change the current row, so I right-click row 2, which is inside the selection. The expected result, four "Q2" aliases, stays the same. That also checks that the menu acts on the selection and not only on the clicked row. The other calls keep their rows and columns, so the assertions on Aliases and north.Items do not change.

In the drag-and-drop test I add a drop on the vertical middle of the u10 node before the existing drop near its bottom edge. A drop in the middle should make the dragged node a child, so Assert.Single on u10.Children must return the added folder. The later drop at the bottom then moves it out again, and the existing TopFolders assertion covers that.

In the reload test, before the server file is reloaded, I seek folder 2. I put the Alias cell of row 1 into edit mode with BeginEdit and type "LOCALEDIT" into the EditingControl without committing. Then I seek folder 3 and assert its aliases are exactly "Q35", "T_TR", "Wq", "Q35_OLD". A pending edit must not be written into the rows of the newly shown folder. This test does not check whether it is committed to folder 2 or dropped.

After the reload I add one more assertion: itemsBindingSource.DataSource must be the very Items collection of folder 1 in the reloaded model, checked with Assert.Same. That catches the grid still pointing at the old model's list. The new title on the tree node alone would not show that. Some of these checks, the middle drop, the edit leaking across folders and the rebinding on reload, may well fail until the matching fixes in the editor code are in, which I still need to look at.